The Android chat service no longer builds against the current shared definitions. Its log levels, chat waiter types, user and message-source values, notification id and chat icon resource all use names that have since been renamed. The SignalR hub address is also hardcoded here instead of coming from the app's shared configuration. On top of that, the keep-alive thread can crash when it tries to reconnect before the service instance exists. I want the service to compile again, to use the configured server address, and to always reconnect reliably from the background thread.

Today the chat service refers to names the shared enums and resources no longer expose. Those are `LogType.Information`, `CharWaiterType.Send`, `MarkromMessageAsRead` and `EnshureRight`, plus `UserType.Driver`, `MessageSource.Company`, `NotificationIds.IncomingChat` and `LocalResources.CHAT_ICON`. The sibling Android files are moving from `LogType.ERR`/`INF` to `Error`/`Info`, and the thin wrapper that calls `WaitToConect` now passes `CharWaiterType.Reconnect`. So the canonical names are now `Info`, `SendMesage`, `MarkAsReaded` and `Reconnect`, and I align this file with them. I keep the odd spellings exactly as the enum defines them rather than "fixing" them locally, because a local rename would only break the build again.

The waiter dispatch in `WaitToConect` has to stay consistent with its callers. The send path queues with `SendMesage` and the switch sends that to `SERVER_METHOD_SEND` with a `ChatMessageFromMobileModel`. Mark-as-read queues with `MarkAsReaded` and goes to `SERVER_METHOD_MARK_AS_READ` with a `ChatMarkMessagesListAsReadByDriverModel`. The reconnect case only logs how long the reconnection took. If I renamed a caller but not the matching case, the old case name would not build, so I change both sides together.

Two of the renames are not purely cosmetic. The user model sent in the connection header now says `UserType.Mobile` instead of `Driver`. The message built with `TcUserName` now uses `MessageSource.Web` instead of `Company`. These values probably reach the server and decide how it routes messages. I still need to confirm that each replacement member has the meaning the hub expects, and ideally the same underlying value, not just one that compiles.

The hub URL is a literal string passed to `HubConnection`. I am replacing it with the shared `ServiceConstants.SIGNALR_SERVER_URL`, so the address lives in one place and can differ per environment. I also need to check that this constant actually points at the signalR hubs path the literal used. Otherwise the proxy for `SERVER_HUB_CHAT` will not resolve.

The real bug is in the keep-alive thread. It checks `_Instance == null || !_Instance.IsSignalREnabled()` and then calls `_Instance.WaitToConect(...)`. When `_Instance` is null, that dereferences null on exactly the branch meant to recover. I switch the call to `GetInstance()`, which builds the instance when it is missing; its creation path logs and calls `StartService()`. One edge case still needs a look: calling `GetInstance()` from inside the thread while no instance exists could start the service again. That start might in turn restart this thread through the restart logic that cancels `_Thread` and creates a new `OptimicedSignalRAliveThread`. I want to be sure it cannot loop or leave two threads running.

For tests, I want to cover four behaviours:
- With no instance, the thread's reconnect step must not throw and must leave an instance in place.
- A message sent while disconnected must be queued and then sent through the send method.
- Mark-as-read must go through the mark-as-read method.
- The unread-count badge must still build its button with the chat icon in both the zero and non-zero cases.